When sending invoices, the check for whether an invoice was already sent swallows every lookup error and treats the invoice as not yet sent. A network failure or an empty response from the integrator can therefore lead to the same invoice being sent twice. Only a genuine "not found" should allow sending. Any other lookup failure should skip the invoice and report an error row to the user.

Right now, for invoices with ISNEW false or when ProgramKind is 12, and when sentType is not 4, the code awaits co.GetInvoiceHeader and catches every exception with an empty handler. gonderimcontrolu then stays null, the IsNullOrWhiteSpace check passes, and the invoice goes out. So any failure, whether a timeout, an auth error, or the integrator just returning null, looks exactly like "never sent". That is how duplicates get through. I am assuming GetInvoiceHeader throws KeyNotFoundException when the header truly does not exist. That still needs checking in coreEngine, because otherwise the narrowed catch would block legitimate sends.

I'll keep an empty catch for KeyNotFoundException. I'll treat a null return as an unreachable integrator by throwing so it falls into the general catch. That catch fills ress.hata with the message, sets durum to "HATA", adds the row to sonucListesi, refreshes gridView1 and continues the loop, matching how the other error rows are reported. This is safer than special-casing null after the call. The comment needs updating too. Tests should check that not-found still sends, while a null result and other exceptions each produce a HATA row and no send.